The per-column water surface the block world keeps is one above the top water block, while sea level and the world generator's water level count the top water block itself. The generator also stops filling water one block short of its water level. As a result, flow maps and water-body checks that compare these values are off by one. The water surface should be the height of the highest water block in each column, matching sea level.

Today `MaxWaterHeight` stores `pos.y + 1` when water is placed. When a non-water block replaces the block at `MaxWaterHeight - 1`, it rescans with `GetWaterSurface`, which also returns `y + 1`. Elsewhere the world counts differently. The generator fills water while `y < settings.WaterLevel`, and sea level probably names the top water block. So a sea "at 6" ends up with a surface of 6 only because both sides are off by one in opposite directions. Anything that follows waypoints down to the sea and compares Y to the surface cannot agree. I want one convention: the surface is the y of the highest water block, and 0 means no water. That is simpler than adding +1 in every consumer.

In this file the doc comment, the update in the block-set path (max with `pos.y`, rescan when the replaced block sat at exactly `MaxWaterHeight`), and `GetWaterSurface` all change together. The generator's loop becomes `<= settings.WaterLevel` so the water really reaches that level. A column whose only water is at y = 0 now reads 0, the same as a dry column. I should check whether that can happen and whether any caller cares. Probably it can't, since the ground sits below.

`WaterBlock` also stops carrying `UnderWater`. That trait comes to mean a non-water block under water, and the water-body flood fill starts from the column's top solid block. Both should be checked against the new surface.

A test should build a sea of water up to y = 6 over stone, with land at y = 7 and sea level 6. It should assert that `MaxWaterHeight` reads 6 on sea columns and that every flow-map path ends at a waypoint with Y = 6.